Reverting a tuning category can bring back rows that were never listed when the view model was built. The revert path re-filters the category's items with its own copy of the constructor's rules, so the two can drift apart. After a revert the category should show exactly the controls it showed before.

The revert path asks the IDapConfigurationManager for the category's sorted items and re-applies a hand-copied set of filters. It drops compound controls, the CacheVFPointVoltageOffset and CoreVFPointRatio ids from ControlIdHelper, "XMP", and anything in IgnoreControlIds. Then it clears Items and rebuilds them. The comment says these are the same filters as the constructor, but nothing enforces that. Any rule the constructor has or later gains that isn't mirrored here lets an unlisted row reappear on revert.

Rather than copy the filters more carefully, I'll take the ids currently in Items, before the Clear, and keep only model items whose Id is in that list, still ordered by SortOrder. Capturing the ids with ToList before clearing matters, because the query is lazy. The revert then keeps the displayed set by construction. A test should build a category with an excluded control, revert, and check the row set and order are unchanged.